When a card comes back to an empty pile, or reward cards are dealt into an empty pile, the card handling code still tries to turn off click detection on the pile's "current head", even though the pile has none. It should skip that step for an empty pile, so the returned or rewarded cards arrive without touching an unrelated or invalid node.

In two places, when a card is returned and when reward cards arrive, `CardHandle` unconditionally sets `RaycastEnable = false` on `allNodes[subCardInfosHead]`. In the return path it then links the new node to the old head through `NextIndex`, enables the new node's raycast, and makes it the head. The pile's indexing implies that an empty pile shows up as `subCardInfosHead` falling below `subCardInfosTail`. In that state the head index does not name a live card, so the write either lands on some other node's collider or indexes out of range.

The smallest correct fix is to guard only the disable with `subCardInfosHead >= subCardInfosTail`, in both places, and keep the rest of the flow as it is. Assigning `NextIndex` to the stale head should be harmless, since nothing probably walks past the tail. A test should return a card to an empty pile and deal rewards into an empty pile. It should check that no exception is raised, that no other node's raycast changes, and that the new head ends up clickable.